In the button management menu, buttons that are hidden still take clicks. After the letter submenu is collapsed, the letter-game buttons stay clickable. Collapsing also tweens only the letter group and never the class group, so part of the menu stays out. The example scene also builds its closed menus with colliders in a state that no longer fits how the script reads a collider as "open". The wanted behaviour is simple: only buttons that can be seen respond to clicks, and the main button opens and closes both subgroups cleanly, every time.

The example setup builds every menu button through MenuButton. That helper turns the sprite off and sets the BoxCollider from its collider argument. The argument defaults to true, so asc, oddeve, arith and the other calls that don't pass it start with live colliders. Only the eight catch/miss buttons under the cat* and mis* groups pass false explicitly. The doc comment calls the collider "the script's open flag". In Buttonmgmt, cl's collider is being flipped so that enabled means the letter submenu is open and disabled means it is closed. TypeEnab and letterGameEnab now branch on !enabled. The collapse path disables cl and ml along with let and num. It also begins the tween on cls instead of starting alph a second time. Since every button this helper builds is a closed menu's button, its collider has to start off. Otherwise the script thinks a menu is open on the first press, and hidden buttons take clicks.

I'll change the default of collider to false rather than passing false at every call site. A closed button is the common case, and the helper's comment already describes closed buttons. That lets the eight catch/miss calls drop their explicit false. Any call that really needs a live collider can still pass true. The main button's sprite is still enabled by hand afterward, and I need to check that its collider is set wherever it is built. The other calls above line 20 probably include cl, ml, let and num. Their starting state needs a look, because let and num must end up clickable once the menu opens.

A test should launch Buttonmgmt and click mainbutton, then let, and check that cl and ml are clickable. Next it should mark the alph and cls tweens as finished and click mainbutton again. Both tweens should then be running, and cl, ml, let and num should all be unclickable. A third mainbutton press should make let and num clickable again.